The LoadingView code-behind is harder to read and maintain than it should be. The method that rebuilds the vehicle row has a vague name and is declared async void, so it looks as if it does background work. The Module change handler writes the incoming value back into Module, which suggests it is needed when it is not. The right-hand label is named as if it held a plate, but it shows length, height and weight. The comments mix French and emoji. I want this cleaned up so it reads clearly, with the view behaving exactly as it does today.

Right now a change to any of the three bindable properties, SearchType, Type or Module, triggers a static callback that calls ExecuteNewView2 on the instance. That method replaces Content with a fresh grid from CreateVehicleRow. The doc comment above it says the rebuild reads none of the three values, so any change rebuilds the same layout with new labels and bindings. ExecuteNewView2 is marked async void, but its body assigns Content from a synchronous builder. Before I drop the modifier I need to confirm the rest of the body awaits nothing. If it does, removing async would not compile.

The async void is what bothers me most. It makes readers look for awaited work. It also means any exception escapes through the synchronization context instead of reaching the property setter that triggered the rebuild. Making the method a plain void method is honest, and the call sites already treat it as fire-and-forget, so they do not change. I'll rename it ShowVehicleRow, which says what it does. The "2" suffix suggests an older variant, but nothing else needs to keep that name. I could keep the name and only drop async, but the three callbacks are the only callers I know of. I do not need to search the project for other references before renaming, since it is private and any use would be inside this class.

OnModuleChanged does one more thing than the other two callbacks: it casts newValue to int and assigns it to Module before rebuilding. BindableObject has already stored the new value by the time propertyChanged runs, so this writes the same value again. Setting an equal value should not raise another change, so it is not a loop, but it is noise. It also hides that the three callbacks do the same thing. I'll remove the assignment and the doc comment describing it, so all three handlers are the same single call. The int cast cannot meet null here, but removing it leaves nothing to reason about anyway.

In CreateVehicleRow, the column-1 label is called plateLabel, yet its FormattedText holds the length, height and weight spans, ending with the Weight binding and the Kg resource. I'll rename it detailsLabel everywhere: declaration, Grid.SetColumn, the FormattedText assignment and the Children.Add. I'll rewrite the section comments in plain English, saying the left label holds count and name and the right holds the dimensions and weight. I'll drop the redundant "add to grid" comment and the French note on the Microsoft.Maui.Graphics using, while keeping the using itself. Styles, font size, alignment and column definitions stay the same.

A test should pin that behaviour is unchanged. Setting SearchType, Type or Module should each leave Content as a new grid instance. After setting Module, the property should read back the value that was set. The rebuilt grid should still hold two children, with the details label in column 1 and its text made of spans whose last binding is Weight followed by the kilogram suffix.